When an alert mail fails to send, the error should be recorded in two places: the Errori database beside the program and the one in the data folder. Today the second entry never shows up in the data folder the user chose, so anyone checking that folder's Errori database sees nothing about failed sends. Failed alert sends should be logged in the real data folder, the same one the rest of the program uses, so that problems with the mail server can be found there.

The two alert entry points in Module3 fill module-level fields (recipients, cc, tipo and the message) on the caller's thread. They then start InviaMailAlert or InviaMailAlert2 through a delegate, which runs on a pool thread and returns at once. In the Catch blocks, those send routines write the error row twice with Aggiorna. The first copy goes to Application.StartupPath, the second to Form1.destinazione & "\Errori.s3db". Form1 here is the VB default instance, and default instances are per thread. On the pool thread, Form1 resolves to a fresh Form1 with no data folder loaded, so destinazione is not the user's folder and the second row goes to the wrong place.

The fix should follow the pattern the module already uses. The entry points already copy everything the send needs into module fields before starting the delegate. So I add one more field, cartella, set it from Form1.destinazione next to tipo in both entry points, and have both Catch blocks read cartella instead. I could pass the folder as a delegate argument, but that would change MyDelegate and both signatures, which is a bigger change for no gain. It also has to be set before the BeginInvoke-style call, as the existing comment demands. The fields are shared, so two alerts fired close together can still overwrite each other's values. That is the module's existing single-instance design and this change does not alter it.

A test should configure an unreachable SMTP port, trigger an alert and then check the Errori table under the chosen data folder. Once the send thread finishes, a row with category "Invio Email" should be there. Alongside it, the stamp itself should still be recorded.